The music test checks that the clips "one", "two" and "three" start at 0, 1 and 2 seconds of game time. It currently depends on a hard-coded frame offset subtracted from the timestamps. The timing should instead be measured relative to the moment the first clip is actually heard, so the test no longer breaks when the startup timing shifts.

Right now the test takes `start` from `Time.time` before the frame loop. It then reports each line at `Time.time - start - 0.02f`. That 0.02 is a magic correction for the delay between taking the timestamp and the first clip actually sounding. When the first sound comes a different number of frames after the test begins, every timestamp shifts and the assertion on "one at 0.00" fails. Meanwhile the spacing the test actually cares about, one second apart, is still correct.

I'd rather anchor on the first line that gets recorded. `start` begins at 0 and is set to `Time.time` the first time something lands in `played`, while the list is still empty. After that it stays fixed. The first clip then reads 0.00 by construction, and the later ones are measured against it with no fudge constant. The test still checks that there are exactly three sounds, in order, one second apart. It just stops checking how long after the loop begins the first one starts, which is a timing detail rather than behaviour.